Logging in the profile and save code, covering server sections, arena and guildwar defense, the Moba profile, the transaction counter and the external-session check, still goes through the old `P` helper. The rest of the project logs through `Log`, so these messages end up outside the usual logging pipeline and are harder to filter and correlate. Move these calls onto `Log` with the same severities, and keep the message text readable. For the server-section save, the server type, room id and device id should still appear in one line.

In this file, the save paths report progress through `P.Info` and `P.Warning`. The arena defense loadout and section saves, the guildwar defense loadout and section saves, the Moba profile save, "begin save", the transaction-count change and the "Already External Session - Transfering " warning all pass one string. Those move directly to `Log.Info` and `Log.Warning`, and the text and severity stay the same.

One call site is different. The server-section save calls `P.Info("Saved Server Section", serverType, roomId, deviceId)` with several arguments, which suggests `P.Info` accepts a params list and formats it itself. I assume `Log.Info` takes a single string, though I should confirm its signature. The simplest way to keep the output comparable is `string.Join(" ", ...)` over the same four values. That gives a space-separated line that still carries serverType, roomId and deviceId. I could reformat it as an interpolated string with labels, but that changes the message shape and could break anyone grepping for it. Join keeps the move mechanical. If any value is null, Join renders it as an empty string, which is acceptable for a log line.

The transaction-count message already builds its own string with concatenation, so it needs nothing beyond the receiver change. It is still logged only when `value != transactionCountSinceLastSave`, before the field is updated, so the "old->new" ordering stays correct. I leave the "Transfering" typo in the warning alone so the text does not change.

Apart from the change of logging call, control flow in these methods stays as it is. That covers the `HasBeenModified` checks, the hashCode comparisons, the cancellation check before serializing, and the `EnableProfileSave` and `CommandManager` sends. Before finishing I should check that `Log` resolves in the `Game` namespace, either through an existing using or the same namespace, and that it exposes both `Info` and `Warning`. I should also check whether `P` is still referenced elsewhere in this file. That decides whether any using for it can go, but I would not delete the helper here.

Testing is mostly observational. Triggering a server-section save with a modified section should produce one `Log.Info` entry that reads "Saved Server Section" followed by the three identifiers separated by spaces. Changing the transaction count should log exactly once per distinct value and never when the value repeats. Forcing the external-session branch should emit a warning-level entry through `Log`. A quick check that no `P.` calls remain in these methods confirms the sweep is complete.